The treeview screen tests keep their own private reflection helper for reaching a screen's designer fields, such as labels, checkboxes and combo boxes, even though the test host already offers the same lookup. Two near-identical helpers can drift apart. Please have these tests use the shared host lookup. Also, the huge data source and binding modes tests check `tree.Nodes.Count`. That is the node collection, not what the tree actually lays out as rows. Their assertions should check the displayed rows instead, the same way the other screen tests here do.

Right now `TreeviewScreenTests` defines a private static `Get<T>(VisualSample, string)`. It uses `GetType().GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` to pull named controls like `lSelected`, `rbSingle`, `cbFontStyle` or `nodeTextBox1` off a screen, and that is the only reason the file imports `System.Reflection`. `Host` already exposes `Get<T>` for this, so the local copy is a duplicate. If the host's version ever changes, for example to walk base types or give a clearer failure when a field name is misspelled, this file would quietly keep the old behaviour.

The fix is to delete the local helper and the `System.Reflection` using, then call `Host.Get<T>(screen, "...")` at every site. That covers the one call that passes `host.Shown` instead of a local `screen` variable, in the single-expand test. The field names and generic types stay exactly as they are. Only the owner of the method changes, so every test should probe the same controls as before. I could keep the local helper as a thin forwarder to `Host.Get`, but that keeps two names for one thing, so I will remove it.

The second problem is in the "Huge data source" and "Binding modes" tests. They assert `tree.Nodes.Count` (1000, 10 and 110), while the neighbouring tests count with `Host.Rows(tree)`. `Texts` already filters `Host.Rows` by `Level == 0`, which suggests `Rows` yields laid-out rows at every level, not only top-level nodes. For screens that are meant to show how data binding fills the tree, counting what the tree actually lays out is the stronger check. A bound tree whose node collection is right but whose rows never got built would pass `tree.Nodes.Count` and fail `Host.Rows`. I will switch those four assertions and leave the numbers unchanged.

There is an edge case I need to keep in mind. If `Host.Rows` counts child rows of expanded nodes, the new assertions only keep their old values while the top-level nodes stay collapsed. The huge data source tree has 9 children under node 0, and in hierarchical binding mode node 0 has 10. If either screen started with something expanded, 1000 or 10 would no longer hold. So these assertions also pin down that the screens open collapsed, which is probably what a user sees anyway. I still need to check how `Host.Rows` walks the tree before trusting that. The flat-mode count of 110 then checks that rebinding flattens the hierarchy into visible rows rather than only into the node list. I am keeping the `ChildrenCount` and `HasChildren` assertions as they are, because they check structure and not layout.

Nothing else in the file needs to change. `Texts` and the other tests already go through `Host`. The `System.Linq`, `System.Drawing` and `System.Windows.Forms` usings are still needed for `OfType`, `Color` and the control types.

After the edit the suite should still cover the same behaviour: selection mode and clearing, single-expand, node and custom styles, the virtual-mode threshold, background colours, scrollbar visibility, highlight and hover modes, selection validation, folders-on-top sorting and link handling. The row-count tests now also confirm that binding really produces the expected number of displayed rows. If any lookup fails after the switch, that points to a difference between the two helpers in `Host.Get`, not to the screens.